Compound assignments such as `$+=` and `$-=` do not work at the moment. The symbol they use to package their contracted result together with the language is never defined in the evaluator's global environment, so that step cannot produce the node the operators expect. These operators should evaluate normally.

This setup code binds `TryToContractOp` to a `DefineProcedure` object. It registers `PlusAssignOperator`, `MinusAssignOperator` and `MultiplyAssignOperator` through relation and pair constructor helpers. Nothing binds `TranslatorSymbols.Components`. As I understand it, the `$+=` and `$-=` handling applies that symbol to the contracted result and the language. It then pattern-matches the outcome as a components node. That path still needs a check in the query and rule closure code. With the symbol unbound, the application has nothing to evaluate to, so the match cannot succeed.

I could wrap it in `DefineProcedure` or one of the constructor helpers, as the neighbouring lines do. But the callers only need the plain node `components(result, language)` back. Binding the symbol to itself gives that directly, because a symbol applied to arguments builds such a node. The runtime's records, `epair`, are built the same way. I call `forceAllSolutions()` like the other definitions and place it before the assignment operators. A test should run `$+=` and `$-=` end to end and check that they yield the expected contracted value.